In the troop battle animation tester, the array of troop sub-views collected from the current object has a generic, auto-sounding name (componentsInChildren) that says nothing about what it holds. Give it a descriptive name so the cycling loop reads clearly, with no change in behaviour.

The tester draws Next, Prev and Close buttons. It then calls GetComponentsInChildren on current to collect every TroopSubViewComponent and loops over them, cycling each one when cyclePressed is true. The array is named componentsInChildren, which only repeats the method that fills it. The loop variable is already the specific troopSubViewComponent, so the collection name is the odd one out. I'm renaming it to subViews, which states what the array holds and pairs naturally with the loop variable.

This is a pure local rename. The array is declared and read right here in OnGUI, and the foreach is its only use that I can see, so nothing else in the file should need updating. I'll still search the method to confirm there is no later reference. The GetComponentsInChildren call, the button layout and the cycling logic all stay the same. No new test is warranted. A quick check that pressing Next and Prev still cycles every troop sub-view is enough.